Several store classes point at their JSON file through a member with an unhelpful name: `File_` in most of them, `FileOf` in the trusted-issuers code. `File_` sits right next to the `File` class and is easy to misread. I want each of these members to say which file it refers to, so the read and write code is clearer. File locations and behaviour must stay exactly the same.

In SoftwareStoreService, `File_` is an expression-bodied property that combines `_paths.Root` with "softwarestores.json". The load path uses it for `File.Exists` and `File.ReadAllText`. The save path uses it to build the ".tmp" name and as the target of `File.Move(..., overwrite: true)`. The trailing underscore only serves to avoid a clash with `System.IO.File`, and lines like `File.Exists(File_)` are hard to scan. The same pattern appears in ModulePolicy, AppSettingsStore, WorkspaceStore and ModuleSettingsStore, and ProfileTrust uses `FileOf`. So I'm renaming all of them together to names tied to their content, such as `StoresFile`, rather than a generic `Path`-style name, which would just shadow another BCL type.

This is a rename and nothing else. The path strings, the temp-then-move write, the JsonException fallback to an empty list and the serializer options all stay as they are. Every member is private or file-local, so no callers outside each class should break, though I'll build to confirm. Existing round-trip tests for load and save on each store should pass unchanged. No new test is needed, since the file names on disk don't change.